The code that reconnects to the ProfilingServer checks the reconnect outcome against an enum member that no longer matches the shared connection-result enum. The reconnect paths for the ProvisioningServer and FileServer are being updated to the enum's single success value. The ProfilingServer paths must compile and treat a successful reconnect as success in the same way, while still raising the existing errors on failure.

In this file there are two places that call Current.Reconnect: the recovery done before the ping and the explicit reconnect attempt. In both, the method first throws when Reconnect returns false, adding lErrorMessage when one is present. It then throws a second time when lConnectionResultType is anything other than ConnectionResultTypes.Connected. The enum is being moved to a single success member, Success, which is the name the ProvisioningServer and FileServer reconnect code is also switching to. Those two used different names before: Connected in one and SuccessfullyConnected in the other. If this file keeps Connected, it either stops compiling or compares against a value that no longer means success.

The fix is to change only the comparison in both spots so it tests for Success. The exception messages, including the ConnectionResultType suffix taken from ToString, stay as they are. I also need to search the rest of the codebase for any other uses of the old member names. A test should check that a reconnect returning true with Success goes through without throwing. It should also check that any other result type throws the ProfilingServer message that names the type.